The Meth Check test class has helpers that make a fresh buyer licence and act as the checkout clerk, but they are private to that class. New tests of selling and paying at the till need the same checkout handling without copying it.

Right now `NewLicence` and `Clerk` are private static members of `MethCheckTests`. `NewLicence` returns a 12-character uppercase piece of a new GUID, so each test acts as its own purchaser. `Clerk` answers the popups at checkout: it enters the buyer's licence in the Meth Check popup, keeps what the popup says in the `said` list, and pays the amount due in cash. It returns a bool, which probably tells whether it handled that popup. A new test class for sale faults runs whole checkouts on a fresh database, and those may well raise the same popups. From outside `MethCheckTests` it cannot reach these helpers.

I am making both helpers `internal`. That lets other classes in the test assembly call them without putting them in the public API of a public test class. I could move them into a separate shared helper class, but that means editing every caller in `MethCheckTests` for no real gain, so I am leaving them where they are. Their bodies stay as they are. The existing Meth Check tests should still pass unchanged. Any sale test that reaches the Meth Check or payment popup should be able to wrap `Clerk` in its popup handler.